The substitution type and subtype enumerations on `Sostituzione` have been reorganised into a smaller set of categories, such as structure, requalification, generator and solar thermal/photovoltaic. The CILAS wizard still refers to the old member names, so it no longer builds. Please bring the wizard's intervention-description logic in line with the new enumeration. The summary must still say three things: envelope work reads as envelope requalification, solar installs name photovoltaic, solar thermal or both, and generator-type entries add no plant text. Other forms that use these enums are being updated as well.

The wizard walks the substitutions and uses a Select Case on the type to fill three strings. Envelope types set `stringF`. The solar-install type sets `stringP` and then picks the suffix from `SottoTipo`. A block of listed types is kept out of Case Else on purpose, and everything else sets `stringI` to the plant-requalification text. Each string is assigned, not appended, so repeated types do not repeat text, and with several solar entries the last one wins. Today the cases name members like `Copertura`, `solare_parete`, `installazionefrSolare` and the old `Generatore_*` and `Serramenti_Canonici` values, and subtypes `solare_fv` and `solare_term`. None of these exist in the reorganised enums, which is why the wizard fails to compile.

I keep the structure and swap names. The envelope arm takes `E_STRUTTURA` and `E_RIQUALIFICAZIONE`. The solar arm takes `E_SOLARETERMICO_FOTOVOLTAICO`, and its subtypes become `SolareFoto` and `SolareTermo`, with Case Else still giving "fotovoltaico e solare termico". The no-op block keeps one line per old entry, each moved to the category it now falls under. I could rethink the whole mapping, but this file's job is to follow the enum change with the smallest behavioural drift. Other callers, such as the fiscal-bonus results control and the scenario comparison form, are being moved over the same way.

The collapse has consequences I need to keep in mind. Several old types now share one member, so the no-op block names `E_GENERATORE` four times and `E_STRUTTURA` twice. VB's Select Case takes the first matching arm, so the `E_STRUTTURA` lines in the no-op block can never be reached, because the envelope arm catches it first. The repeated `E_GENERATORE` lines are redundant too. That needs a look afterwards. Any type not named anywhere falls into Case Else and produces the plant text. That probably includes categories like pellicole, schermature or chiusure that appear elsewhere, and it is worth checking that this is the intended wording for them.

A test should feed lists of substitutions and check the three strings. A structure or requalification entry alone gives only the envelope sentence. A generator entry alone gives nothing. Each solar subtype gives its own suffix, and an unknown subtype gives both. Two solar entries leave the last one's text. Any other type yields only the plant sentence, and duplicates never repeat text.